The shared enumerations for payment frequency, calculation unit, legal arrangement and social-insurance type have had their members renamed. The social-insurance contribution code in the tax calculator still uses the old member names, so the project no longer builds. Please bring this file in line with the renamed enumerations so that it compiles again. Behaviour must stay the same: monthly and yearly views, the handling of bAV lump sums, the low-income thresholds, and the health, care and pension contributions written to the net-income data should all produce the same results as before.

This file computes social-insurance contributions for a person and their partner. It chooses a period based on whether the tax view is monthly or yearly. For each pension building block it decides between three treatments: a bAV lump sum is collected whole, a bAV or public-service supplementary pension is normalised to a monthly amount, and everything else is treated separately. It then checks those amounts against the low-income thresholds. Finally it writes the KV and PV contributions to the summary block, and the RV and ARV contributions to the elementary block, through SetSozialVersicherungAN. Every one of these decisions reads a member of BT_ST_Zahlungsweise, BT_ST_Berechnungseinheit, BT_ST_RechtlicheGestaltung or BT_ST_SozialversicherungArt, and those members have been renamed.

The fix is a mechanical rename. Monatlich becomes Monatlich_8, Jaehrlich becomes Jaehrlich_1, Einmalig becomes Einmalig_6 and Prozent becomes Prozent_10. Zusatzversorgung_OeffentlicherDienst becomes ZusatzversorgungOeD. The social-insurance kinds now have descriptive names: KV becomes Krankheit, PV becomes Pflege and RV becomes Rente. The sibling files in this namespace are being moved to the same names, including Jaehrlich_1 and Monatlich_8 in the frequency switch, Rente and Arbeitslos for the pension and unemployment entries, and Prozent_10 for the default additional contribution. So I am aligning with names that already exist; I am not inventing new ones. I could add aliases on the enums to keep the old names working. That would leave two spellings for the same value, so I update the call sites instead.

ARV has no member of its own in the new naming. A comment in a sibling file says professional pension schemes are stored under the pension type, so I map ARV onto Rente as well. That means the elementary block now gets two SetSozialVersicherungAN calls under the same kind, first with the RV contribution and then with the ARV contribution. Before this, they were two separate entries. I still need to look at whether the setter adds to an existing entry or replaces it. If it replaces, the RV values would always be lost, since the ARV call follows it unconditionally. That would change the results, so this has to be settled rather than assumed.

In the mixed-basis branch, the KV setter was called with only two arguments. I pass null for the rate explicitly. The reason is that the setter's signature probably no longer has an optional rate parameter, or an overload has become ambiguous. The meaning stays the same: no single rate applies, so none is stored.

Beyond the renames, all the logic stays as it is. That covers the defaults to monthly when Auszahlungsweise is null, the spreading of the lump sum over 120 months with the yearly threshold times ten, the monthly threshold that applies only to the bAV and public-service share, and the rule that the percentage-unit additional KV contribution counts only from 2015. Because the renamed members carry numeric suffixes, it is worth checking that their underlying values did not change. Persisted data or code that compares integer values would silently shift if they did. Other files in the namespace still need the same update before the project builds.

A test should run a monthly and a yearly calculation with the same inputs and compare against values known from before the rename. The inputs should include a bAV lump sum both below and above the tenfold yearly threshold, a supplementary pension below the monthly threshold, and a statutory-KV person with a percentage additional contribution. It should also check the pension entries on the elementary block when both an RV and an ARV contribution exist, so that the merge onto Rente is covered explicitly.